The web-export rendering mode is checked differently in each presentation-object control. Some ask for one option and some for another when deciding whether to fit the graphic to the rendering size and whether to tell the client script it is rendering for export. Some treat one value as "not exporting" and others treat a different value that way. The result is that FitToRenderingSize, the hidden toolbar tool with legend and print actions, and the read-back of the size actually used do not behave the same way across charts, diagrams, portfolios and calendars. Every control should read the export mode with one shared meaning.

In this control, the fitted size is computed from settings.GetFittedSize only when RenderForWebExport has the AsImage flag and FitToRenderingSize is set. The same AsImage test feeds the "renderForExport" value that goes to the client script in both parameter blocks. Separately, the hidden POTool is created only when the mode equals Native, and the used size is read back after SVG generation only when the mode differs from Native. The sibling controls use other options for the same two decisions: Responsive, IncludeScripts, Scaled, Html and WebExportPO for fitting, and Off for "not exporting". One portfolio control already compares against None for its animation flag. Since each control picks its own member, a single export request can fit one object and leave the next one at its stored size.

I am moving everything to a single pair. DisableAdjustingSize is the flag that means the object keeps a fixed, externally chosen size, so it gates both fitting and the export indicator sent to the script. None means no web export, so it gates creating the POTool and reading back the size. I could keep a per-control member and just document it, but that keeps the mismatch alive. Comparing to None also matches the equality test already used for animation. The "!= None" check catches any combination of flags, while the HasFlag tests need DisableAdjustingSize to be nonzero. If it were zero, HasFlag would always return true, so I need to check its value in the enum definition.

The other controls need the same substitution. Whatever sets RenderForWebExport during export probably has to set DisableAdjustingSize, and that still needs a look. Tests should cover three things. With the flag and FitToRenderingSize set, the control uses the fitted size and passes renderForExport as true. With None, the POTool is added and the size is not read back. Any non-None value triggers the read-back.